Removing several items at once from our observable collection raises a Remove notification whose single start index is wrong whenever the removed items are not one contiguous block starting at the first item, or when the first item is absent (then it is -1). Bound lists can desync or throw. Subscribers should receive a notification they can handle correctly.

The bulk remove method uses the input as changedItems when it is already a List, otherwise copies it into a new List, and computes startIndex as Items.IndexOf of the first requested item, before anything is removed. It then removes each item, dropping absent ones from changedItems. It raises a single Remove event carrying all changedItems at that one index. That only describes reality if the removed items were contiguous and in that order, starting at the first one. Scattered items, items passed out of order, or a missing first item (index -1) all produce an event that misreports positions. Listeners that apply the change by index can then corrupt their view or fail.

Computing per-item indices and raising one Remove event per item would be accurate, but it is noisy. Grouping items into contiguous ranges adds complexity for little gain. A Reset event is always correct, and listeners simply re-read the list, so I'll raise Reset and drop startIndex. Count and Item[] notifications stay as they are. The loop still trims absent items from changedItems, which also mutates a caller's List, so the comment should just refer to changedItems now. A test should remove non-adjacent items and items that are not present, then assert a single Reset action and the correct final contents.